The test suites each reset a different handful of static game state before starting a scene. BossTests clears the player's commands, FightTests also turns gameplay on and marks the pad help as seen, LevelObjectTests forces story mode, and CharlieTests only turns gameplay on. Because earlier tests' scenes are dropped without their teardown running, whatever one suite forgets to reset leaks into the next: gameplay left off, a non-story mode, a pad still connected. Every test should start from the same clean state a fresh run of the game would have, whichever tests ran before it.

Today `Play.Start` sets a fresh temporary save folder, loads the player and starts the host scene. It touches no other statics. Each test class but SurvivalTests has grown its own `Start` wrapper. BossTests resets `Player.FreezeCommand`, `CountTargetables` and `AirStrikeCommand`, and SurvivalTests borrows it as `BossTests.Start`. CharlieTests only sets `Game_SC.GameplayOn`. LevelObjectTests sets `GameMode` and `GameplayOn`. FightTests does the commands plus `GameplayOn` and `Controls_Shown`. The cause is the same everywhere: scenes are dropped without `OnDestroy`, so statics keep whatever the last scene left. The resets are partial and differ from suite to suite, so the outcome depends on test order.

I'll move the whole reset into `Play.Start`, ahead of the persistent-data path and `Player.Load`. It returns gameplay to on, game mode to NORMAL, `CombatNotifications` to 0, `FreezeCommand` to a no-op, and the other commands to null. It also clears the DrakkarJoypad flags (`JoyPad`, `Controls_Shown`, `Pro_Controller`) and sets `CurrentController` to NONE. Then every per-class wrapper that only reset statics can go, and the callers use `Play.Start` directly. Fixing each wrapper in turn would keep the drift going. In this file that means deleting the internal `Start`. That also breaks SurvivalTests' use of it, so those calls switch to `Play.Start`. FightTests still really wants a pad whose help screen was already seen. So its wrapper stays, setting `Controls_Shown = true` after `Play.Start`, since the reset would otherwise clear it.

The edge case is a test that depended on leaked state. With the pad reset, one FightTests case probably relied on `Fight(wolf)` behaving a certain way under leftover state. It will hit the wolf directly and run frames instead. The tests to check are the order-sensitive ones. Each suite should pass run alone and run after the others, for example a story-level test running after a survival test, or after a fight test that left the pad on.